The connector SVG builder no longer builds against the current data-model and metadata libraries. It refers to members those libraries do not offer in that form: the label direction values, the tagged-value text accessor, the style tag name, and the per-flow text used for information-flow labels. It also imports namespaces it does not need. I want the connector code to compile again against the present APIs, with the same labels, offsets and role-hiding as before where the APIs allow. Until then the diagram-to-SVG component cannot be built, and no diagram can be exported.

The connector builder has several small, unrelated references that the libraries it depends on do not resolve. The label builder picks Direction.Vertical or Direction.Horizontal and writes the value into the group's "direction" attribute. The role-label code compares the "svg" value of the style sub-property with "hide", and it gets the key through nameof(UmlTag.style). The offset reader takes DirectionLabelOffsetX/Y and SourceEndPointOffsetX/Y from tagged values through tv.Content and parses them with long.Parse. The information-flow label joins GetConditionExpressions() over the incoming flows with commas. Three usings (MyUml.Extensions, Uml2.ILiterals and WeltaTro.MetaData.Attributes) are there probably only for these references, or for nothing at all. The sibling layouter has the same kind of naming drift (gat, DiagramTypes.SequenceDiagram), so this looks like one API alignment across the component, not a logic bug.

I fix each reference where it is used and do not add shims or extension methods that bring back the old names. A shim would hide the drift and keep dead names alive. The tagged-value type exposes its text as Value, so the four offset reads switch to that. Their null handling stays as it is: a missing tag still gives 0, and the Y values still flip sign. The style key becomes the plain string "style". That is the text nameof would have produced anyway, so the comparison does not change, and the UmlTag import is no longer needed. Once nothing uses the three unused namespaces, I drop them.

The direction enum is less clear. Its members are One and Two, and their names say nothing about orientation. I map vertical to Two and horizontal to One, and I should check the enum's definition or its other callers to confirm that mapping. Because the value goes through string.Format into the SVG, the emitted attribute text changes from "Vertical"/"Horizontal" to "Two"/"One". Anything downstream that reads that attribute (styles, scripts, snapshot files) probably needs a look.

The flow label is the change with the most risk. The flow type offers GetStereotypeNames, and I am using that, but the comment above still says the label joins condition expressions. Either the comment has to be brought in line, or I have to confirm that no condition-expression accessor exists under another name. Otherwise the label would quietly show different content. The empty case stays the same: no flows gives an empty string, and the anchor is still shifted 10 left and 10 down.

Tests should cover these cases. A role whose style sub-property has "svg" = "hide" still produces no label. Offset tags with text parse into the expected numbers, with the Y sign flipped, and missing tags give 0. The direction attribute for vertical and horizontal labels carries the agreed values. An element with no incoming flows yields an empty label at strtX - 10, strtY + 10. The content of the flow label with one or more flows should be pinned as well, once its intended source is settled.